When several staff save reasons for the same hour at once, some of their saves are lost. Each request reads the data file, changes it, and writes it back, so a later write can silently discard an earlier one. Every concurrent save should be kept. Separately, the slip list's subject column should show the subject name as plain text.

Right now AttendanceData.Load takes fileLock only while it reads the XML, and Save takes it again only while it writes. Between the two, other requests can load the same old snapshot. Whichever writes last replaces the other requests' changes. The fix is to keep the lock from Load until the request is finished. Locking each read and write more tightly would not help, because the lost updates happen in the gap between them. So Load enters the monitor and does not leave it, and a Release, called from the page's Page_Unload, exits it if the current thread holds it. Though the lock is re-entrant, a nested Load is not fine, since Release exits it only once. A request that never loads just skips the exit. I should still check whether a Load can happen on a thread that never reaches Page_Unload.

The test opens eight browsers on the same hour and fills a reason in each. It clicks btnreasonadd on all of them together and asserts that every "Reason i" is in the data file. I am also changing lblSubject from a TextBox to a Label, and pinning the subject text in the slip-list row.